The FTUE tests cover the prestige introduction and the king's lesson on choosing a planet, but nothing checks what comes after: the tutorial step that introduces artifacts once the player has prestiged and holds enough prestige points to unlock one. A regression there (the step not starting, the upgrades screen opening on the wrong section, the pages appearing out of order, or the step never ending) would go unnoticed. Extend the existing prestige tutorial scenario so it carries on through a prestige and the next play session and confirms the artifacts tutorial runs from start to finish.

The existing test in FtueTests gives the player exactly the star requirement of PrestigeManager, then plays level 5 wave 1. It reads the prestige bubble, confirms m_IntroPrestige completes, then walks through the prestige choice screen until m_PrestigeChoiceFTUE is complete with the king's "Save my planet!" bubble. It stops there. The artifacts tutorial that should follow a prestige is never reached, so nothing checks it.

The most natural place for the check is the end of this same test. The game is already sitting on the prestige choice screen (the `choice` object), with both earlier FTUE steps finished. A separate test would have to rebuild all of that, or lean on some save helper I would still need to look for. Continuing the scenario also checks the real order of the steps: prestige intro, then the planet choice, then artifacts. I'll rename the test to say that the artifacts come last.

The artifacts step presumably only starts when the player can afford an artifact unlock. That means the prestige must produce at least BuffManager's GetUnlockBuffPrice() in prestige points. With only the bare star requirement that probably isn't enough. So I'll give three times PrestigeStarRequirement up front, and assert PrestigePoint >= GetUnlockBuffPrice() after the prestige. That way a failure points at the economy and not at the tutorial. Selecting index 0 on the slider is meant to keep the stars for relics; I'm assuming index 0 is that option, and I should confirm it against the slider's setup. After OnBuyBtnClicked I'll wait until isDoingPrestige is false, with a 30 timeout, since the prestige transition takes a while.

Next I play from PlayerProgression(1, 1) and fetch FTUEManager again, in case the instance was replaced across the reload. Then I wait for a BubbleTextScreen, run ten frames so the text settles, and check the sequence. The first bubble is "Open the upgrades to see your artifacts." and HasActiveFtue is true. Tapping its button should open m_UpgradeScreen with the panel open on UpgradeSection.Buff. Then come two pages: "Artifacts make you stronger for good, even after a prestige." and "Spend your prestige points on artifacts.". The second page is read from the same bubble instance, so this also checks that the pages advance inside one screen rather than opening a new one. Finally, HasActiveFtue must become false.

One naming issue: the first bubble variable would clash with the one I want for the artifacts part, so I'll rename it to prestigeBubble. I'll also reuse the existing `screen` variable for the upgrade screen rather than declaring a new one. I'll update the opening comment to say three times the requirement.

With that, the test checks that the step starts at the beginning of the waves, opens the buff section, shows both pages in order in one bubble, and ends the active FTUE.